Calls to Instantiate across the project still wrap their result in explicit (GameObject) casts or "as GameObject". This is leftover noise from the older untyped Instantiate API. Remove these redundant casts so instantiation code reads cleanly, with no change in behaviour.

In ZiplineTourRoom the hazard-creator loop casts the result of Instantiate(m_difficulty.HazardCreater) to GameObject. SetStateOnZiplineDeath does the same with GameObject.Instantiate(target.gameObject, position, Quaternion.identity). The generic Instantiate<T> overloads already return the type of the object passed in. So when the argument is a GameObject, the cast does nothing. Dropping it keeps the exact same call and result type, and the code reads better. This probably relies on m_difficulty.HazardCreater being declared as a GameObject. I should confirm that, because a field typed as some other Object would make the generic call return that type, and the assignment would stop compiling.

The same cleanup belongs in the other callers: Helper.LoadVFX, RoomBase's coin spawning, PolicyCreateHazardsWithCoins, AttachVacuum, HazardCreater, and GameManager.Create, where "as GameObject" also goes. In each place I need to check that the argument is statically a GameObject. There is no runtime difference to test. A clean compile, plus spawning behaving as before in a room run, is enough.